The two-language text helper in `Language` has a cryptic two-letter name, `Tr`. Call sites like the activation dialogs, the menu window's status text and the setup window's step titles all pass an English string and a Chinese string to it, but a reader cannot tell from the name what it does. The helper should have a name that says it translates, and every caller in the app should use that name. What users see must not change: every dialog, title and status line should read exactly as it does now, in both languages.

Right now most on-screen text goes through `Language.Tr(english, chinese)`, which returns one of the two strings depending on the chosen language. In `App`, `ActivationQuestion` and `ActivationResult` build their titles and messages with it. The deep-link handler labels its `Alert.Ask` buttons with it and also uses it for the log line in its catch block. The same pattern runs through `MenuWindow` (the toggle's automation name, the status switch, the problem rows), `SetupWindow` (step titles, headings, the window title, the close button) and `Snapshots`. Nothing is broken. The problem is readability: `Tr` appears hundreds of times, often several times on one line, and says nothing about what it does.

I plan a plain rename to `Language.Translate` with the same two parameters in the same order, and I will update every caller. I considered keeping `Tr` as a thin alias that forwards to the new method, which would shrink the change. But that leaves two names for one thing, and new code would keep using the short one, so I won't do it. An extension method or a `using static` import could shorten the calls again, but that brings back the problem I am trying to remove. The definition itself probably lives in `Meow.Core` and needs renaming there. Call sites that fully qualify it as `Meow.Core.Language.Tr` must change in the same way.

The main risk is changing behaviour by accident. Each call keeps its first argument as the English text and its second as the Chinese text, and string concatenation stays where it is. In `ActivationQuestion`, for example, the key shown and the `Unbroken(Format.KeyForDisplay(current))` part are concatenated inside both arguments, and that must stay as it is. The ternary in `ActivationResult` and the `current is not null && current != key` check stay the same. Some arguments are calls on `rr.aec` whose meaning is unclear. I will pass them through untouched and not try to read them. Other files not listed here may call `Tr` too, so I will search the whole solution and let the compiler catch any I miss.

To test this, the build must pass with no remaining reference to `Tr`. The snapshot captures in `Snapshots` should come out identical in both languages: the activation ask, done and refused dialogs and the reply prompt. That identical output confirms the rename changed no text. A small unit test should also check that `Translate` returns its first argument under English and its second under Chinese, so the argument order is fixed by a test and not just by convention.